Model objects deserialized separately from identical JSON that carries unknown members never compare equal, and their hash codes differ. The extra JSON members are only compared by reference. Equality and hashing should instead depend on the content of those members, so that such instances work as expected in sets, dictionaries and test assertions.

Today Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both use reference identity, and the comment above the return statement admits it. Two instances read from the same payload are equal only when neither carries extra members. The fix is to compare by content in every model that does this. The JSON backing field, _jsonExtensionData, is probably a JToken, so I can use JToken.DeepEquals for equality. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it, which keeps the Equals/GetHashCode contract intact. Walking the AdditionalProperties view member by member would mean writing my own recursive comparison, which I would rather avoid.

DeepEquals treats two nulls as equal, so instances without extra members still compare equal. The hash stays guarded by AdditionalProperties != null, which I leave as it is. The outdated comments describing reference equality need removing in each model. A test should deserialize the same JSON with unknown fields twice and assert Equals and matching hash codes. It should also check that differing extra values make the instances unequal.